On the P3 platform, loading a device type that declares no required protocols fails: the transaction table is handed to a communication server that was never created, which throws a null reference. Devices without required protocols should load cleanly on P3 too.

Right now commServer is only created when thisDeviceInfo.ReqProtocolsReference is non-empty. The P3 block that follows calls commServer.SetVvo3TransactionTable whenever context.Plattform is "P3", without checking that the server exists. The existing comment even says so. For a P3 device type with an empty protocol reference, commServer stays null, probably from an earlier declaration, and the call throws.

I'll add a null check on commServer to the P3 condition, using ReferenceEquals so an overloaded equality operator on the wrapper type can't interfere. I'm not moving the P3 call inside the ReqProtocolsReference block because keying on the actual object is more direct and stays correct if the construction rules change later. The comment needs updating to match. Without a server there's nothing to hand the serialized transactions to, so skipping the call should be harmless, but I still need to check that no later P3 code expects the table to have been set. A test should cover a P3 device with an empty ReqProtocolsReference, which should initialise without throwing, and a P3 device with protocols, which should still pass the serialized table to the server.